Connecting to a Bluetooth device can hang forever. If the Bluetooth service bind never completes, the connect call never returns and keeps burning CPU. Connecting should give up after a bounded wait and report a failure that callers can handle.

Right now the connect path calls BindService and then busy-loops on `while (isBluetoothServiceBound == false) ;` until OnServiceConnected flips the flag. That loop has no exit other than the bind succeeding. If the service never connects, the thread spins at full CPU forever and the connect never fails. The same pattern exists in another Bluetooth communicator, and it needs the same fix so both behave the same way.

Adding a Thread.Sleep inside the loop would cut the CPU burn but would still wait forever. SpinWait.SpinUntil with a 60-second timeout handles both problems: it backs off while waiting and returns false on expiry. On timeout I throw a TimeoutException, so callers see a real failure instead of a hang. The Task.Delay(200) and the Monitor.Enter that follow stay as they are.

One thing still needs a look: whether the flag is read safely across threads. It is probably not marked volatile. I should also check what the surrounding code does with the exception.

A test should pin down two cases. When the bind never happens, connect throws TimeoutException after the limit. When the flag is set, connect proceeds normally.